Saving in the event tool does nothing to disk. The save step runs the caller's callback but never writes the event schedule to the event definitions file, so edits are lost. Saving should write the current event schedule to that file as readable JSON before reporting completion.

Right now Execute in this save command does nothing but call parameters.callback(). The schedule held by eventDefinitionsService is never serialized, so eventDefinitionsFile keeps its old contents whatever the user changes. The model lives in eventDefintionModel (the spelling is odd, but it is the existing name). It is protected, so I make it public so the command can read it. That is simpler than adding a save method to the service, and the other tools can read it the same way.

I serialize with LitJson's JsonMapper.ToJson into a JsonWriter over a StringBuilder, with PrettyPrint on, so the file stays readable and diffs cleanly. Then I write it with File.WriteAllText. The write happens before the callback, so the caller learns of completion only after the file is on disk. A failed write throws before the callback runs, which seems better than reporting a false success. A null callback still throws as before. A test should save and then check that the file holds JSON matching the model.